The video filter classes name option flags and pixel formats inconsistently. Some use raw FFmpeg-style names such as AV_OPT_FLAG_VIDEO_PARAM or AV_PIX_FMT_CUDA, others use Pascal-case or upper-case names like Opencl, Rgba or YUV420P. All filters should refer to them through one uniform naming scheme so the library stays readable and builds consistently.

roberts_opencl builds ConstFlags1 from AvOptionFlags.AV_OPT_FLAG_VIDEO_PARAM and AvOptionFlags.AV_OPT_FLAG_FILTERING_PARAM. Its single input pin and single output pin, both named "default", list ColorFormats.Opencl. Other filters spell the same members differently: remap_opencl also uses Opencl, rgbashift uses Rgba, estdif uses YUV420P, and scale_cuda uses AV_PIX_FMT_CUDA. The AvOptionFlags and ColorFormats members are being renamed to short names, VideoParam and Filtering for the flags and lowercase pixel-format names like opencl, yuv420p and cuda. Once that happens, every reference to an old name stops compiling. That is why this file has to change together with the other filter classes. A compatibility alias for each old name would avoid that, but it would keep the naming mixed, which is the problem being fixed.

For roberts_opencl, the change is a rename only. The combined flag pair stays the same, and the pins still take and produce OpenCL frames. A test should check that the flags still carry the same meaning, video parameter plus filtering. It should also check that the format still maps to FFmpeg's "opencl" pixel format, so any serialized or string form stays stable. Any remaining references to the old names elsewhere in the project still need checking.